The protected payment methods CONTADO, ENDOSO and TPV (codes CO, EN, TPV) can still be deleted from the payment methods form if the code is typed in another case, such as "co" or "Tpv". Those three must be refused in any case, because the program relies on them.

When the user confirms the deletion, the handler compares TextCodigo.Text with "CO", "EN" and "TPV" using plain `=`. That comparison is case-sensitive, so "co" or "Tpv" passes the guard and reaches EliminarFormaPago. The DELETE there probably matches the stored code without regard to case, as Access text comparison usually does, so the protected row is removed. The guard and the database disagree on case, and the guard is the one to fix.

I will upper-case the typed code with UCase before each of the three comparisons. That keeps the fix inside this one check and does not change how EliminarFormaPago or its SQL behaves. The guard still runs only after the Yes answer, and it shows the same refusal message. A test should type lowercase and mixed-case forms of each code, answer Yes, and check two things: the refusal message appears, and the row is still in the table. A second test should show that an ordinary code is still deleted.